The WiMAX OFDMA modulation analysis screen cannot be exercised end to end in the presentation tests. It should open the way the instrument start opens it and measure the ideal signal, and its results should react to the front panel. Raising the attenuation to 60 dB should raise the RMS RCE and fail the differential flatness limit, and the measurement bar should show the result.

Today the WiMAX OFDMA container probably cannot be built or redrawn in a test session. The measurement's setup allocates placeholder arrays for the symbol colour data and the colour vector, but it leaves m_SubcarrEvmVec and m_traceVec unset until real data arrives. A first redraw before any full result could then hit a null. I am initialising both as empty SpannedArray<float> next to the other placeholders. That fits the pattern already in the code better than adding null checks at every reader. Other pieces, such as the noise model that links attenuation to RCE, may also need work, and that still needs a look.

The test should open the container by name and read ResRmsRceAvg on the ideal signal. It then redraws and expects cell AB of the measurement bar to read PASS. Next it presses Amplitude, Attenuation and Single Attenuation and enters 60. After a redraw it should check three things: the RCE rises by more than 40, LimitTestSpecFlatDiffMax reports LimitTestResult.Fail, and the bar reads FAIL.